The Flurry analytics integration throws an index-out-of-range error when it gets an empty settings array at initialization, or an empty data array when sending an event. Callers with nothing to pass should not crash the app. An empty settings array should behave like a null one and use log level 0. An empty event array should behave like one holding a null first element.

Right now the init path only checks that settingDatas is not null and that settingDatas[0] is not null before casting it to AnalyticsToolLogLevel. An empty array therefore passes the null check and fails on the index, so the contract in the comment is really "a non-null array must not be empty". The send path is stricter still: it reads sendDatas[0] with no check at all, so an empty array throws there too. A null sendDatas also throws, and I am not changing that. I want an empty array to count as "no value" in both places. That means a length check before indexing: level 0 for init, and a null argsDic for sending, which later reaches Java as a null map for non-transaction events.

I am keeping the cast as it is, so a wrong element type still fails loudly. A null sendDatas also still throws, and I state that in the comment. I am updating both comments to match. Tests should cover an empty settings array giving level 0 and an empty send array giving a null dictionary. Whether transaction events cope with a null argsDic still needs a look.